In the routines that build the packing-detail temp rows and turn a finished-product demand analysis into a sales forecast, one local string is used as the column list for inserts, for the update of the batch status and for the select list of a join query. It is named `whereField`, but it never holds a WHERE condition. Anyone reading it expects a filter and gets confused, especially next to the real `whereString`. Please give it a name that says it is a field list. The behaviour must stay exactly the same.

In both routines a local string named `whereField` holds a comma-separated list of column names. In the first one it lists "pid,mtrlid,pmtrlid,addsaleqty" and is passed to `DbSqlHelper.Insert` for every `u_tmp_mtrl_ptpackmx` row. In the forecast routine the same variable is reassigned several times. It is the column list for inserting the `u_SaleTask`-style header `m`, then the `u_SaleTaskMx` detail rows, then the select list given to `DbSqlHelper.SelectJoin` for `MtrlPtPackMx`, then the `u_SaleTaskMx_ddmx` inserts, and finally the set of columns for `DbSqlHelper.Update` on `mrow` (status, confirmEmp, confirmDate).

None of these uses is a WHERE clause. The join call even takes a real `whereString` and `whereParams` right next to it. So the name misleads. A reader could easily think the update filters on status, confirmEmp and confirmDate, when it actually writes those columns.

I'll rename the variable to `fieldString` in both routines. That name matches the role the helpers probably give that parameter, a field list, and it sits naturally beside `whereString`. I thought about splitting it into one variable per statement, such as insertFields and updateFields. That would be clearer still, but it widens the edit and adds declarations in a change that should stay purely a rename. Keeping one reassigned variable keeps the shape of the code the same and the review trivial.

The one edge case is scope. Each routine declares its own variable once, and the forecast routine reassigns it afterwards. I have to change the declaration and every later assignment and use inside the same method. Otherwise the build will fail because a name is undeclared, or a stale name will survive. I also have to check that neither method already has a local or parameter named `fieldString`. If one existed, the new declaration would clash at compile time rather than fail quietly, so the build would catch it anyway. The string contents stay exactly as they are, so the columns written, selected and updated don't change.

Nothing outside these methods should need to change. The variable is local, and the `DbSqlHelper` signatures aren't touched. I'll still search the project for other `whereField` locals used the same way. This request is limited to these two routines, though, so any others can be left for a follow-up.

For testing, this is a behaviour-neutral rename, so the check is that the project compiles and that a run of both routines produces the same rows as before. The packing temp rows should still carry pid, mtrlid, pmtrlid and addsaleqty. The forecast should write the same header, detail and dispatch detail rows, and the batch row should end with status 1 and the confirm employee and date set. A test that compares the generated insert and update column lists before and after would pin this down directly.